The staging/fake island data returns only the background resource for each room. The pawn shop and collection popups show an item through its collection's "_big" image, and that image is missing from the resource list. The island resources should include those images so these screens can load them.

Right now every room alias gets a resource list with one entry, the "ui_background" image. The pawn shop panel and the collection popups look up an item's picture by the collection name plus "_big" among the island's resources. With only the background in the list, that lookup finds nothing, so a trade row or popup that shows a compass or map item has no image to load. The pawn shop test now presses a trade on its row and needs "collection_map_big" to be present in island.Resources.

I'll add two more ResourceItemData entries next to the background, for "collection_compass_big" and "collection_map_big". Each gets its own hash, the "image/png" content type and a staging remote path, the same way the background is set up. I'll also update the comment so it says the same resources come back for every alias. I could hand the test its own resource list instead, but then the real popups would still get nothing from this data. The test pre-writes the file at the BucketsStorage path, so it should check that the trade row resolves its image from that stored file.